When PilotAid starts while the navigation program is already sending, start-up under Mono is unreliable: incoming sentences reach the main window's handlers before it has finished starting. Start-up should end in Manual with every waiting sentence forwarded correctly, whatever is already on the port.

Today the Nmea183 constructor opens the port and starts the NmeaRead background thread straight away, so the thread reads lines at once. If data is already waiting, the handlers fire while the window is still loading. Under Mono, a handler's Invoke then runs on the reader thread itself instead of being marshalled, before start-up is done. I could make each handler check whether the window is ready, but there are several handlers and each would need the guard. Starting the thread later would tie Nmea183 to the form. Instead, I capture SynchronizationContext.Current in the constructor. Before its loop, NmeaRead calls Send with an empty delegate. That blocks until the opening thread pumps messages again, which means the window has finished starting. When there is no context, reading starts at once as it does now.

The tests need a context too. The test thread has none, so Harness sets a WindowsFormsSynchronizationContext. It also gains a way to queue a line from navpilot before PilotAid starts, and a way to let the test run Main.Main itself. Dispose must skip stopping and closing a main form that is already disposed. The test should send ten APB sentences before start and check two things: the status reads Manual, and all ten come back with the expected bearing.